When another module asks the ZPCommon dispatcher for the account summary query (KMHZCX), nothing here answers it. The request goes to whatever module is registered, and the subject's summary view never opens. The wanted outcome is that the call returns the subject's detail view, with its balances and sub-subjects, in the third result.

Right now ZP_GetObject looks up a module with FindModule(dll) and hands every call on to it. It returns false when there is no module. So a ZPCommon request for "KMHZCX" depends on some module that this program probably never registers for ZPCommon. I want to intercept exactly that pair, the dll equal to EnumDll.ZPCommon and funID equal to "KMHZCX", before the lookup. The intercept calls a static common-function helper, puts its view in result3 and returns true. The alternative is to register a full ModuleBase for ZPCommon, but that is heavier for what is a single function. Leaving the dispatch open to further common functions costs nothing.

The parameters are cast directly. para1 is the account book, para2 is the subject text, and para3 and para4 are ushort years, so a caller passing an int would throw. That probably needs a look at the callers. When no year holds the subject, the helper shows an error message and returns null. I still return true in that case, because the call itself was answered.

A test should call ZP_GetObject with ZPCommon and KMHZCX and check two things. It should get true back. It should also find the subject's detail view in the third result, taken from the latest year in range that holds the subject.